The certification process wizard in customer service does not work reliably. Walking a test through it, the focused certification reason is not shown because the reason grid now holds the new certification model's reasons. The trainee and user lookups by id do not return the records they should. Opening the certificate preview more than once leaves stale print controls in the layout. The test page's "recalculate" step can write negative scores and fails on a test with no totals. The wizard should check each test properly, show the right data, and confirm and save results with the user's password.

Several parts of this wizard rely on assumptions that no longer hold. The reason-grid focus handler casts the focused row to the old `PersistenceModel.Management.Certification.CertificationReason`. The grid is now filled with the certification reasons of `Drarovio.Persistence.Management.Certification`, so that cast throws. The catch then clears both memos, and the operator never sees the description of the reason they picked. Changing the cast to the new type is enough. The existing path where no row is focused still clears the memos, so an empty list behaves as before.

Two places look up a record by its id with `unitOfWork.FindObject<T>(...)`: the customer number in the comment log, and assigning `this.test.User` on save. In XPO, `FindObject` takes a criteria and not a key. So passing the bare id from `HandleWithNullCheck` probably does not find the record. `GetObjectByKey<T>` is the lookup that matches what the code means. When the fallback of 0 is used, both calls most likely still return null, and the chained `GetCustomerNumber()` after that still needs a look.

The certificate preview rebuilds `CertificatePreviewPrintControl` each time. It adds the new control to `CertificatePreviewLayoutControl` but never removes the old one. `layoutControlItem40` also keeps pointing at the old instance, so the new control floats outside any layout item, and the controls pile up with each visit. Inside the existing BeginUpdate/EndUpdate pair I'll take the old control out of the layout control's collection before creating the new one. After setting its properties I'll assign it to `layoutControlItem40.Control`. I am not disposing it here; whether that is needed still needs a look.

`TestDetailsRecalculateTestSimpleButton_Click` has to go. It rewrites each task's `ScorePossible` as the score per task minus the penalty times the int-truncated sum of the two image scales, and nothing stops that going negative. It saves each task before the totals run, so a failure later leaves partial state behind. It also calls `First()` on `TestResults_Totals`, which throws on a test without totals. Tests in the new certification model carry their own achieved and possible scores, so recomputing them in the UI is the wrong place. `wizardControl_NextClick` goes as well. It compares the page type to a freshly built `WelcomeWizardPage`, which misses derived pages, and it ties all validation to leaving the welcome page. Whether a test can be processed at all, and what gets saved, belongs in the steps that check the test up front and confirm each result with the password. Those steps probably live alongside this code in the same partial form. The `Sfb.Shared.Reporting` using is no longer needed. The designer's hookups for both removed handlers, and probably the recalculate button itself, must be dropped too, or the form will not compile.

Some cases need care. A wizard reused for a second test must get back the pages the first test hid. Tests that were replaced, or revoked or locked without an issued certificate, must stop with a reason on the completion page rather than go through. The password dialog's `UserChecked` is null when the user has no login account, and the password-confirmed comment path casts and dereferences it.

Tests should drive the wizard the way a user does: choose the radio groups, click Next, and answer the password dialog. They should pin down a few things. The reason memos show the focused reason. The saved test's user is the trainee's user. The comment log carries the right customer number. Opening the preview twice leaves exactly one print control, held by `layoutControlItem40`. A refused or cancelled password saves nothing.